Two names in the outgoing email checker say something different from what they hold. The second formatted "original sent" timestamp used to trim quoted replies is called "plus one minute", but it is built from the rounded-down send time. The list of domain values passed to `CheckRecipientDomainName` carries a string-style prefix, but it is an `ArrayList` whose count and items are used. Readers are misled about the trimming logic and the recipient check. Please rename both so each name matches its contents, and keep behaviour exactly as it is.

The body-trimming code builds two strings from the sent time of the original message. One comes from `roundHigh` and goes into `stOriginalSent`. The other comes from `roundDateTime(sendDateTime, false)`, which is `roundLow`, and goes into `stOriginalSentPlus1Min`. Both use the Outlook culture's long date pattern followed by the short time pattern. Later the body is cut at the last occurrence of the first string. If that string does not appear, the body is cut at the last occurrence of the second one instead. Nothing in the code adds a minute to the second value. The name `stOriginalSentPlus1Min` is probably left over from an earlier idea of how the fallback worked. Anyone reading the trimming branch would assume it tries the send time and then the time one minute later, which is wrong.

I am renaming it `stOriginalSentLow` so it pairs with `roundLow`. That makes the two candidates read as the high and low roundings of one timestamp. I considered changing the logic to actually add a minute, but that would change which quoted headers get matched. This task is about the name misleading the reader, not about the matching. The variable is local to the method, so all its uses are in that method: the declaration, the assignment, the two `IsNullOrEmpty` guards, and the `Contains` and `LastIndexOf` calls in the else branch.

The second name is the first parameter of `CheckRecipientDomainName`, currently `stValue`. Elsewhere in this file `st` marks strings, and `aResult` is an `ArrayList`. The parameter is an `ArrayList` of domain fragments. It is looped over as strings in both the distribution-list branch and the plain-address branch. Its `Count` is compared with `aResult.Count` to decide and-mode. Calling it `aValues` follows the existing prefix habit and the plural matches the method's own summary. I am keeping the type as `ArrayList`. Switching to a typed list would touch the callers and is out of scope.

Because the parameter is public to its callers in name only, I need to check whether any call site passes it as a named argument `stValue:`. If one does, that call has to be updated as well. A positional call is unaffected. I expect positional calls, but it still needs a look before I finish.

Neither rename changes any logic, and I will keep it that way. The checks stay the same:
- the high-rounded string is still tried first;
- the low-rounded string is still only the fallback;
- both matches still use `LastIndexOf`, so a date the user typed earlier in the new text does not shorten the body;
- `bSomeTrim` is set the same way;
- and-mode still returns `(aResult.Count == aValues.Count) ^ conditionInvert`, with the same log message text.

I must update every occurrence, including the log line, or the build breaks.

Tests should pin the unchanged behaviour. For trimming, one case where the body contains the high-rounded timestamp and gets cut at its last occurrence. One where only the low-rounded form appears and the fallback cuts there. One where neither appears. For `CheckRecipientDomainName`:
- in and-mode, the result is true only when every value matches some recipient, and inverting flips it;
- in or-mode, a recipient matching none of the values gives false.

These tests should pass identically before and after the rename.